The report answer code picks question IDs through names like AB_HOCC1_1_705 or AB_4011_9_1_11. These names say nothing about the question, so each case needs a trailing comment such as "// ClaimPayable" to be understood. Other report sections use their own unrelated naming for the same concepts. I want the final report, general loss, owner-occupied, policy and recommendation answers to refer to questions by short, meaningful names that match the rest of the report code. Every question must still produce exactly the same answer as it does today.

Every answer getter in this file switches on (ABID)_question.QuestionID, or on p.Question.QuestionID for a nested filter. Each case label today is an opaque identifier such as AB_HOCC1_1_56, AB_HOCC1_1_167, AB_HOCC1_1_1192 or AB_4011_10_1_2. Only the comment beside it says what it means, so a reader has to trust the comment. The final-report totals are one example: ABID.AB_HOCC1_1_56 sums the deductible across BuildingMain, BuildingUnit, ContentsMain and ContentsUnit, and the code only shows that this is the deductible because of the comment. The same concept can also appear under different names in different files. The general loss statement uses CheckBoxDeductible for its deductible, for instance.

The fix is to switch every case label to the semantic name the other report files are moving to. The mapping is DEDUCT, RCV, ACV, EXCESS, CLAIM, LOSS, DAMAGE, GROSS, REMOVAL and SALVAGE for the totals, and BLDG_DMG, BLDG_VAL, CNTS_DMG and CNTS_VAL for the excluded details. Owner-occupied uses NOT_INSURED, INSURED and INSURED_TYPE. Admin uses FINAL, NUMBER and SUPPLEMENT, coverage uses COV_A through COV_D, D_START and D_FINISH, and so on. I could rewrite the comments into better prose and leave the labels alone, but the comments would keep drifting from the code. A shared vocabulary in the enum lets the compiler carry the meaning, so I keep the existing comments only as secondary hints.

The main risk is changing behavior by accident. The switches dispatch on the numeric question ID, so each new name has to resolve to the same value as the old one it replaces. I still need to check the enum definition for every pair I touch. Some are less obvious than others. AB_HOCC1_1_205 becomes TYPE in both the excluded-type getter and the policy getter. AB_4011_9_1_11 becomes REPORT_UPDATED. AB_HOCC1_1_410 becomes SECTION_TITLE even though its comment says "Report Type". The remaining general loss cases still use their old names, including AB_HOCC1_1_745 for Statement. I leave those as they are until their names are settled.

A few spots need care beyond the rename. Within one switch, two old IDs must not collapse onto the same new name, or the build breaks on a duplicate case label. The category switch will use ACV, RCV, DEPREC, ENCLOSURE, REPORT_UPDATED, SECTION_TITLE and ENC_SOL, and these must stay distinct. The owner-occupied comment still talks about "question 1194" returning the raw enum. After the change that question is INSURED_TYPE, so the comment should probably say so.

Other files move to the same names at the same time. These include the vendor invoice answers, the FEMA worksheet answers and the general loss statement. Any remaining references to the old identifiers need a search. Whether the old enum members stay as aliases or are removed is a decision on the enum side, and I have to check it before dropping any of them.

Tests should confirm that each renamed question still returns the same answer it did before. A few cases would catch a wrong mapping. ACV in the totals section sums coverage ACVs, but in the category section it is a bool that is true only when AmountType equals "ACV". REPORT_UPDATED reads doc.ReportUpdated in the category section but always returns true inside the recommendation subsection. TYPE returns the passed-in type for excluded items and doc.Type for the policy. INSURED, NOT_INSURED and INSURED_TYPE return the two bools and the raw enum respectively.